Our PDF writers stopped building against the iTextSharp version we are moving to. The invoice writer, like the other writers in the IO code, sets table width through a property the newer library's Table no longer offers. In some of the other writers, the red font colour is also built with a colour type the library no longer accepts. We need every PDF writer to compile against the new library again, with tables still taking the same share of the page, so invoices, packing slips, orders and POs keep rendering as they do now.

Right now the invoice writer builds several iTextSharp Table objects: the three-column header, the bill-to/ship-to block, the line-item header table, the totals table with its nested innerTable, and a one-column footer. On each one it assigns WidthPercentage, which is 100 everywhere except innerTable, where it is 35. After the library upgrade, that property no longer exists on Table, so this file fails to build. Table's Width property now carries that value, so each assignment moves over to Width and keeps the same number. I'm leaving BorderWidth, Cellpadding, Cellspacing and AutoFillEmptyCells alone, since they still compile.

The same breakage shows up in the other PDF writers, so I'll make the same rename there: the AutoPo, package, order and ElvaTia writers and the rest. Several of those also declare a static f12nr font with Color.RED, which now has to be BaseColor.Red. I'm also dropping a few using directives (ObvoVan.Factory, ObvoVan.Data) from those files, probably because nothing in them uses those namespaces. I'd rather do the rename directly than add a helper or extension method that brings WidthPercentage back, because this way every writer uses one consistent API. The project's other files still need a search for any remaining WidthPercentage or Color.RED uses.

The main risk is meaning, not syntax. Width on the new Table should probably be read as a percentage so that 100 and 35 keep their layout, but I still need to check that in the library rather than assume it. If it turns out to be absolute points, the 35 on innerTable would produce a tiny table. A check worth having is to generate an invoice with and without a customer and confirm the tables still span the full page width, with the totals block at about a third.